On the initial character selection screen, pressing the girl or boy button while a model sync is running does nothing. It still disables every control, so the player is stuck with no way to pick a character. Ignored presses should leave the controls usable so the player can press again.

Right now onGirlClickHandler and onBoyClickHandler only play the press sound, set the inventory player character and send the deltaDNA InitialCharacterSelectEvent when allowProgress is true. They call DisableAllSelectables no matter what. So if a press comes in while allowProgress is false, probably because a model sync is running, nothing gets selected but all selectables are still switched off. The screen then has nothing the player can press. The existing comment even says this is intended, but it is the cause of the dead screen.

The fix is to call DisableAllSelectables only inside the allowProgress branch in both handlers, so controls turn off only after a selection is actually made. I'll rewrite the comment to say that controls stay enabled. A test should check two cases. A press while allowProgress is false leaves the selectables enabled, and a later press once it is true selects the character and disables them. Whatever sets allowProgress back to true probably also needs a look, to confirm the player can then make a selection.